The generated API client for the repository endpoints no longer compiles. Several operations, including cancelling a scheduled auto merge, changing files and checking a collaborator, have default logging code that calls per-operation After and OnError hooks that are never declared. The file also imports a namespace it does not need. Sibling files have the same kinds of breakage. I want the project to build again, and I want each operation to offer after-response and on-error hooks. A partial class should be able to implement those hooks to inspect the response or exception, or to silence the default log.

Each operation in this file follows the same pattern. The request is sent and the content is read into a string. A response object is built from the request, the response, the content, the path template and the requested-at time. Then a private default implementation runs. For errors, OnErrorRepoCancelScheduledAutoMergeDefaultImplementation, OnErrorRepoChangeFilesDefaultImplementation and OnErrorRepoCheckCollaboratorDefaultImplementation start with a local suppressDefaultLog set to false. They log the exception with Logger.LogError, and that log is probably gated on the flag. The after-response default implementations end with the timing/status/path LogInformation call and probably use a flag the same way. Both sides pass that flag by ref to a hook named after the operation. Those hook names are never declared for these operations, so the compiler probably rejects the call sites as unknown names, and the whole assembly fails to build.

The fix I want is to declare each missing hook as a partial method: AfterRepoCancelScheduledAutoMerge, OnErrorRepoCancelScheduledAutoMerge, AfterRepoChangeFiles, OnErrorRepoChangeFiles, AfterRepoCheckCollaborator and OnErrorRepoCheckCollaborator. Each returns void and has no access modifier. The parameter lists have to match the call sites exactly. The After hooks take ref bool suppressDefaultLog, the operation's response interface, and the operation's own parameters (owner, repo, and index, body or collaborator). The OnError hooks take ref bool suppressDefaultLog, the exception, the path format, the concrete path and the same operation parameters. I prefer void, modifier-less partial methods over events or virtual methods. When nobody implements them, the compiler removes the calls, so there is no runtime cost. The ref flag still lets a user's partial class turn off the default log, and the existing call sites can stay as they are. A private method with an empty body would also compile, but users could not hook in. That would defeat the point of passing suppressDefaultLog by ref.

I also need to change the local variable that holds the response. It is declared as the I…ApiResponse interface, for example IRepoCancelScheduledAutoMergeApiResponse. I will declare it as the concrete RepoCancelScheduledAutoMergeApiResponse type instead, and do the same for ApplyDiffPatch and ChangeFiles. The code that follows probably needs members or an event-argument type that only the concrete class exposes, so I should check what those later lines touch. Passing the concrete object into the hooks still works, because their parameter is the interface.

The using for Mivaza.Net.Client.Authenticators can go. Nothing in the file needs it, and if that namespace no longer exists it is another build error. The sibling files need the same treatment. The tag-protection, wiki-page and delete operations need the same hook declarations. One file has an unused converters import to remove. There are also two typing problems. The first is the 429 comparison against StatusCode, which needs an explicit int cast, probably because StatusCode is an enum. The second is the Stream check on a generic Option body value. That check needs the value viewed as object first, either with "as object is System.IO.Stream" or "as object as Stream", because a type pattern or "as" from a body type unrelated to Stream does not compile.

I need to watch the edge cases. The Option<T> body that is not set must still produce a request with no content. A Stream body must still be sent as it is, and any other body serialized with the shared options. The 429 back-off must still mark every token used on the request and return the response instead of throwing. The hook signatures must also match the operation parameters exactly, including long index and the ChangeFilesOptions body. A mismatch would make the partial declaration stand alone and leave the call unresolved.

For tests, the first goal is a clean build. Beyond that, a test partial class could implement one After hook and set suppressDefaultLog to true. The test would then check that the informational log entry is not written and that the hook receives the template path, not the filled-in path. A matching OnError test would force a send failure and check three things: the hook sees the exception and both path forms, the default error log is skipped when the flag is set, and the exception is still raised to the caller. It is also worth having a check that a 429 response still triggers back-off after the cast.